The report-button code for the student's individual record (EB159) still refers to the Galmelio-named assemblies and namespaces: GalmelioDal, GalmelioMais.Core.Web, GalmelioServices and their sub-namespaces. The shared libraries are being renamed across the solution to the Inovar names. This file needs to compile against the renamed libraries and behave exactly as before: the same report formulas, the same subject/module printing, and the same data-protection log of which students' encrypted fields were viewed. Without this, the project no longer builds once the libraries carry their new names.

EB159 builds a Crystal report per enrolment of a student. It sets formulas such as "Transita" and builds the subject/module data through the EnsinoBasico.Impressao.EB159 business object. At the end it writes an RGPD log, built from the distinct student ids and the list of encrypted fields. All of these dependencies are reached through the Galmelio* namespaces, both in the imports and in two fully qualified references. One is the `New GalmelioServices.EnsinoBasico.Impressao.EB159`. The other is `GalmelioServices.RGPD_Helper.GetEntidadeFromAlunos`.

The need is purely a namespace rename. The sibling report buttons (EB019, EB020, CEF003E, EB170) are getting the same treatment, with Galmelio becoming Inovar. I'll swap the eight imports: Dal, Dal.DALIDENT, Mais.Core.Web, Mais.Core.Web.Extensions.UI, Services, Services.DALDTOs, Services.EnsinoBasico and Services.EnsinoBasico.Impressao. I'll also swap the two qualified references.

The qualified references matter most. The business object shares its name with this class, EB159, so the full path is needed to avoid ambiguity. RGPD_Helper also appears unqualified in the same statement, probably resolving to a different helper, so I keep the qualification and only rename its root. I considered a project-level import alias instead, but per-file renaming matches what the other files do and keeps each file explicit. Whether the unqualified RGPD_Helper.BuildLog and SaveRGPDLog still resolve after the import changes still needs a look.

Nothing behavioural changes. A build of the project is the real test. Beyond that, a smoke print of one student with two enrolments should still give one page per enrolment and one RGPD log entity.